This file doesn't compile because it uses types from several TradeApp namespaces (exchanges, BraroroLK cloud config, leverages, validation, notifications, authorization, core enums) without importing them. It needs to build cleanly again alongside the wider cleanup of stale using directives across the trading system.

Right now the file imports only System namespaces such as System.ComponentModel, System.Net and System.Text.RegularExpressions. Its body probably refers to types from TradeApp.TradingSystem.Exchanges, TradeApp.Models.TradingSystem and its BraroroLK, Leverages, Validation and CloudConfig sub-namespaces, plus TradeApp.Models.Tables.Notifications, TradeApp.Models.Authorization and TradeApp.Core.Enums. The likely cause is the project-wide using cleanup, which prunes unused directives and swaps stale ones for "using static TradeApp.Core.ProgramCore" and the EnumsNET namespace. That cleanup seems to have left this file without those imports.

I am adding explicit using directives at the top of the file instead of fully qualifying each reference in the body. That keeps the change small and matches the style of the other files. The OKX file gets the same treatment. I still need to check that none of the new namespaces causes a name clash with another imported type. The main check is a clean build with no ambiguous-reference errors. No runtime behaviour changes.